The three product-screen test classes, ProductsGroup1Tests, ProductsGroup2Tests and ProductsGroup3Tests, each carry their own copy of the same helpers. These are the runner that puts each test on its own STA thread, the message-box catcher, the find-control-by-name shortcut and the single-value read from TALMERO.MDB. The copies have already started to drift: the comments are worded differently, and one copy lost its comment. A fix or a tweak now has to be made three times. I want one shared copy that all three classes use, with the tests behaving exactly as they do now.

Each of the three test classes declares a Private Shared OnOwnThread, a nested Private MessageCatcher class, a Private Shared Ctl and a Private Shared DbScalar. OnOwnThread runs the test body on a new STA thread, joins it, and rethrows any failure through ExceptionDispatchInfo so the original stack survives. The comment gives the reason: every EBIParameters object opens the parameter file under a file number that is never closed, and Visual Basic counts file numbers per thread, 255 at most. MessageCatcher polls Application.OpenForms every 30 ms. It closes any form whose type name is "MessageBoxForm" and records "caption|text" from its private msgbox_text field. The bodies match in all three classes; only the comments differ.

The plan is a Friend Module that holds OnOwnThread, Ctl and DbScalar. In VB, module members can be called without qualification, so call sites like OnOwnThread(Sub() ...) and Ctl(p, "...") compile unchanged. I had considered a shared base class for the tests. I'm not using it because it would tie the three classes into an inheritance chain for nothing, and the module keeps the calls looking exactly as they do now. MessageCatcher becomes a top-level Friend Class next to the module, and the tests write New MessageCatcher directly. I'm keeping the more precise comment, the one about binary.dat.

The three classes also keep their own helpers: WhenShown in Group1; Enter and the product table in Group2; Session and Shown in Group3. Those stay private where they are. Before removing the private copies I should check that nothing else in the test project declares a member named Ctl, DbScalar or OnOwnThread. A class-level member with that name would shadow the module one, and it would do so silently. Imports probably have to cover Windows.Forms and LINQ in the new file as well, since it uses Timer, Form, Application and Cast; I still need to look at whether project-level imports supply them.

No new test is needed. The proof is that the whole suite builds and every test passes as before. That matters most for the ones that count on a fresh thread per test and on messages being caught by their text, such as refused-input checks that read Seen.